When a two-layer upstream/downstream rating table (InType 3) is opened in the rating table editor and closed with OK, nothing confirms that the per-layer flows survive unchanged. The editor should display each cell's sum across the layers, and OK should leave every layer's values as they were. A regression test should hold both behaviours so the table is not quietly flattened or rewritten.

A LookupTableDataSeries built with two layers stores flows in QCTL indexed by layer, upstream row and downstream column. For an upstream/downstream table (InType 3) the rating table editor, frmRatingTable, reached through EE_BoundaryDataEdit.EditBoundaryDataSeriesHydraulicStructure, probably shows one grid of totals. The risk is that pressing OK writes that total back into a single layer, or spreads it evenly, so the real layer split is lost. The existing tests cover HU and FLOWTABLE but have no case with more than one layer, so nothing would notice.

I want a test that uses the existing harness. It starts from ModuleSwitchTests.SmallModel, adds a 2×2 table named "Gate" with 1 in every layer-0 cell and 2 in every layer-1 cell, and uses When<frmRatingTable> to read dgvData's first cell before clicking btnOK. Making the layers differ matters, because equal layers would hide a write-back that splits the total evenly. The test pins three things. No error is raised. The first cell shows 3.0, the sum over the layers, compared as a double since that is probably the grid cell's type. QCTL still equals {{{1,1},{1,1}},{{2,2},{2,2}}} exactly. If the test fails, the editor's save path needs a look, probably to write back only cells whose sum actually changed.